When the pick-object mode is used with "use fill" and the picked template is made of several stacked shapes, the copies placed along the selected outline do not all take the outline's fill. Some parts keep their own colours. Every part of every copy should carry the source outline's fill, so that a multi-part template reads as one coloured tile.

In pick mode the user clicks a point, and the shapes under that point become the template. Here that means a small green rectangle with a yellow ellipse stacked on top. The template is grouped and copied into the selected red rectangle. With radUseFill checked, I expect each copy to be recoloured with the outline's uniform fill. The likely problem is that the fill gets applied only to the group, or only to its top-level shape. If so, the inner parts keep their original green and yellow. The fix probably has to walk the copy recursively and apply the fill to every leaf shape, not just the group object. I still need to check how the current code applies the fill to confirm this. Recursing over leaves covers nested groups too, which a one-level loop would miss.

The test builds exactly this case. A red 100 by 50 rectangle is the outline, and the two overlapping shapes sit at x=200. It selects the rectangle and turns on chkPickObj and radUseFill. It queues a click at (205, 5) and runs. Then it collects the fill colour of every part of every group whose bounding box starts left of x=100, which are the copies inside the outline. It asserts that the distinct set is only 200,30,30. This pins down that no part of any copy keeps the template's original colours. It relies on the copies staying grouped and landing inside the outline's box.